The project does not build because the guardian and item-star code refers to enum members that are no longer defined. In this file, the guardian skill lookups still check `GuardianID.drykey`, and the tier-4 star lookup still checks `ItemStar.Star0`. This should compile against the current `GuardianID` and `ItemStar` enums, and each guardian and star tier should keep the value it returned before.

Three methods compare against `GuardianID.drykey`: `Get_GuardianSkillType` returns TakeDamage for it, `Get_GuardianSkillValue` returns a flat 0.02f, and `Get_Guardian_SkillEffectPath` returns an empty path. The guardian enum now names that slot `misswhite`. `Apply_GuardianBuff` in GuardianActiveManager is being moved onto `misswhite` too, even though its comment still says eumenides, so the same guardian should get the same branch everywhere. The tier-4 star cost uses `ItemStar.Star0`. Across other files the base star level is spelled `Star0`, `STAR_0`, `None`, `none`, `Baseitem` or `NotIdentified`, and they are all converging on `ItemStar.Base`. I will rename only those identifiers and leave every return value and branch order as it is (20f for the base tier-4 star, 50 and 100 for Star1 and Star2).

The alternative would be to add alias members back into the enums. That would leave several names for one value, so I'd rather fix the call sites. It is worth checking whether `misswhite` sits at the same underlying integer that `drykey` had, because saved or server data that stores the raw ID would otherwise map to a different guardian. A test should confirm that `misswhite` gets TakeDamage, 0.02f at any level and an empty effect path, and that a tier-4 `ItemStar.Base` still returns 20f.